The hearts display in HeartsDisplayHandler copies PurchaseManager.Instance into a throwaway local before it subscribes to or unsubscribes from OnPurchaseComplete. This is clutter. Alongside other small naming and readability tidy-ups across the codebase, the subscription code should read directly and plainly. Behaviour must not change.

In Start, the handler stores PurchaseManager.Instance in a local named purchaseManager. It then adds OnPurchaseComplete to that local's OnPurchaseComplete event. The teardown path does the same to unsubscribe, after checking PurchaseManager.Instance against null. The local adds nothing: it is used once, and the singleton is read on the line just before. The RewardManager subscription next to it already uses Instance inline, so I'm making the purchase lines match that. This is a pure readability change, in the same spirit as the variable renames elsewhere.

The null guard in teardown stays as it is. It protects against the singleton being gone during scene or application teardown, and inlining the access doesn't change when Instance is read relative to that check. Subscribe and unsubscribe behaviour is identical, so nothing else needs to change. A test, if any, only needs to confirm that purchase completion still updates the display and that destroying the handler after PurchaseManager is gone doesn't throw.